The log file viewer window reports its window number as a bare hard-coded 328. Nothing in the code ties that value to the shared catalogue of UniLock object types. Other code that relies on window numbers could silently drift from the enum. The viewer should take its number from that shared definition.

Right now the viewer overrides WindowNumber with the literal 328. The value is correct only as long as someone remembers it matches the log file viewer's entry elsewhere. I want the override to return the UniLockObjectType.LogFileViewer member, cast to int. That makes the relationship explicit, and a renumbering in the enum flows through automatically. This needs a using directive for Syvoto.UniLock.Common.Types.DataContracts.Enums. A separate private constant in this class would only move the magic number.

The main thing to check is that UniLockObjectType.LogFileViewer exists and its underlying value is 328. If it differs, the window's identity changes, which could affect rights checks or saved layouts keyed on the number. A test should assert that WindowNumber equals (int)UniLockObjectType.LogFileViewer and that this value is 328. Other windows probably follow the same pattern, but that still needs a look.